Writing an angle in the two minute-based layouts gives text that cannot be read back, and reading the point layout is wrong unless exactly four digits follow the point. For 37°26′30″, DDMM should come out as "37:26.5000000" and DpM as "37.265000000", with the seconds shown as seven decimals of a minute. Today the seconds count is printed as a third field with ".00000" stuck on the end. Parsing DpM should read the first two digits after the point as whole minutes and the rest as their decimals, so "37.265" and "37.2650" agree. Both layouts must round-trip.

Right now the DDMM case formats the seconds as `(int)(Math.Abs(sender.s) * 1e7 / 60)` with `{2:F5}`. That converts them to ten-millionths of a minute, but F5 on an integer adds five zero decimals, and the value sits after a colon as a third field. So 30″ produces "37:26:5000000.00000". The DpM case does the same thing with dots, giving "37.26.5000000.00000". The parser then splits that on '.' and divides `items3[1]` ("26") by 6000. Even well-formed input only works because `deg + min / 6000` assumes exactly four digits after the point, as the old comment says.

The counter already produces the right quantity, so I only need to place it correctly. For DDMM that means "{0}:{1}.{2:D7}", where D7 keeps leading zeros so 3″ becomes ".0500000" and not ".500000". For DpM it means "{0}.{1:00}{2:D7}", which pads the minutes to two digits so 5′ cannot shift into the decimals. Since s is below 60, the truncated counter stays under 1e7 and always fits in seven digits. The cost is truncation at about 1e-7 of a minute, which is fine. To parse DpM I read "0." + items3[1] as a fraction and multiply by 100 to get minutes, then use min / 60. Any number of trailing digits then works, as long as there are at least two minute digits. A DpM string with no point still fails on `items3[1]`, and that stays as it is. The sign handling around `Math.Abs` is not part of this change.

I have not touched the DDMM parse path, so I still need to check that it accepts "37:26.5209833". A test should format a known latitude in both layouts and compare it to exact strings, "37:26.5209833" and "37.265209833". It should then feed those strings back through TryParse and get the same radians to about nine places.